The stage-mark display and alert-dot code in the cloth equip panel is hard to follow. In SetPieceStageShow, the two values read from GetStolePieceStageByPieceID and the transforms and sprite being worked on have names like transform2 and stolePieceStageByPieceID2, so it is unclear which value is the stage and which is the mark count. CheckRed keeps its result in a variable called flag. I want these locals to carry names that say what they hold, so the code reads clearly for whoever maintains it next. Behaviour must not change at all.

SetPieceStageShow adds a copy of mClothView.mStagePlusTemp under mStageTran. It then calls mModel.GetStolePieceStageByPieceID twice for the current role and mStolePieceId, once with false and once with true. It hides child groups "1" to "5" of the new object. Next it looks up the group named after the second value, and if that group exists it walks children 1 up to that value. Each child's UISprite gets a colour sprite picked from the first value: cases 2 to 6 map to green, blue, purple, orange and red. Any other value leaves the sprite alone. Finally it shows the group. The comment above the loop says the mark count picks the group and the stage value colours the marks, but not which call gives which. The locals don't reflect that: the names stolePieceStageByPieceID and stolePieceStageByPieceID2 differ only by a suffix, and transform, transform2 and component say nothing about their role. That is the whole problem. The logic works, but a reader has to trace how each int is used to tell the two apart.

I'm keeping this to local renames only. The new names are stagePlus for the added object, stage and markCount for the two model values, markGroup for the looked-up child and markSprite for each mark. I'm not pulling the switch out into a lookup table or helper, and I'm not merging the two model calls. Either would be a real structural change, and this task is about readability with no behaviour difference. Renaming locals can't affect anything outside the method, so no callers or other files need to change.

CheckRed gets the same treatment. The flag starts false, becomes the result of ClothModel.Inst.CheckStolePieceIsCanUpStar when mStolePiece is not null, and falls back to CheckCanEvolution only if the first check is false. The result drives mRedPoint.SetActive. Calling it canUpgrade matches the comment's "gain a star or evolve" meaning. The short-circuit order stays the same, so CheckCanEvolution is still only called when the star check fails.

I have to be careful that each rename hits every use. markCount must appear in the group lookup, the loop bound and nowhere else. stage must be the switch subject. The null check on markGroup must still come before the loop and the SetActive call. A test should pin down the outcome, not the names. For each stage value from 2 to 6, the marks in the visible group should get the matching colour sprite, and for stage 1 or values above 6 they should keep the template sprite. Only the group matching the mark count should end up active. The red point should show when either the star check or the evolution check passes, and stay hidden when mStolePiece is null.